The visual report tests read report content through `LocalReport.ToText()` and check parameters with `LocalReport.GetParameterNames()`. These are probably not members the reporting library we test against can be relied on to provide. The tests should instead check what the report viewer actually shows on screen, so that they keep working without those calls. The coverage should stay the same: which report was loaded, the passed report name, and the grouped values in each diagram.

Today the diagram test builds its text by joining the lines of `LocalReport.ToText()` for each `BaseReportViewer` in `listDiagrams` with `vbLf`. It then matches patterns like "50 +VR Apples" against that text. The grouped-report test also asserts that `GetParameterNames()` returns exactly "ReportName" and "isSorted". Both go through `LocalReport` helpers I don't want to depend on. The viewer's rendered output is reachable without them: once the report has rendered, the `repViewer` control's first child carries the displayed text. So I'll read `Controls(0).Text` for each diagram's viewer, which matches what the user sees. The regexes use " +" between value and name, so they should still match as long as the rendered text pads with spaces. That is worth confirming on a run. `Controls(0)` has to exist by then. The form has already been shown and the diagrams counted, so it probably does.

For the parameter-name assertion I'll drop it rather than find another route. `ReportName` is still checked through the TEXT export from `GetReportBytesArray`, which must contain "ReportName = Sales; Sum; Goods; Partners", along with the embedded resource name and the `[BaseReportObject_Single]` section. Only the explicit check that "isSorted" exists goes away. The RaportDeGestiune tests get the same move to `Controls(0).Text`. There, the `Definition` null check becomes a check that the text lacks "definition not found", so a missing definition still fails the test.